The test suites each carry their own copies of the same scene helpers. The combat tests' scene class builds components with fields filled in before they wake, creates ScriptableObject assets, makes plain faders and steps frames until a condition holds. The management tests use another set of helpers for the same jobs. The copies can drift apart, so a component built in a combat test may not be set up the way one built in a management test is. Each kind of test object should be built by one shared helper that every suite uses, with no behaviour change.

Right now the combat scene class, Scene, defines a generic Make<T> that creates a GameObject named after the type, deactivates it, adds the component, runs the fill action and then reactivates it, so Awake sees the fields already set. It also has Asset<T> with an optional fill that wraps ScriptableObject.CreateInstance, a Fader() that makes a PlainFader with a CanvasGroup and a 0.05 fade duration, and StepUntil, which steps frames up to a limit and asserts. CombatScene reaches all of these through its using static of Scene. The management tests build the same kinds of objects through their own Stage helpers, so the same job has more than one implementation.

The cause is plain duplication. The cure is to keep one owner per job. Components get built with World.Make, from the characters test helpers. Bare assets come from Items.Asset, in the equipment test helpers. The plain fader comes from Management.Stage.Fader(). In the management tests I switch Stage.Make and Stage.Asset over to World.Make and Items.Asset, and I remove Scene's generic Make<T>, its Fader and its StepUntil. StepUntil's callers have to move to whatever shared frame-stepping helper exists, and I still need to find them. Without StepUntil, Scene no longer needs Xunit. Without the fader, it no longer needs the Common.UI import.

I keep a few things in Scene on purpose. The non-generic Make(Type, Action<Component>) stays, because it handles types the game keeps internal, and the shared helpers probably don't cover those. Ui<>, Translator and the loader setup also stay. Scene.Asset stays too, but its fill becomes required and it builds on Items.Asset before applying the fill. That split is deliberate. Every call with no fill in CombatScene now says Items.Asset explicitly, and only calls that actually fill an asset, such as MainCombatSettings, RoundLimitsSettings and PrefCombatOptionsWrapper, go through Scene.Asset. Had I kept the fill optional, a bare Asset<T>() from CombatScene would still quietly resolve to Scene's version, and the duplication would hide there.

In CombatScene itself I qualify every call as World.Make, Items.Asset or Management.Stage.Fader, and add usings for Dorvevan.Tests.Characters and Dorvevan.Tests.Equipment. Inside the Dorvevan.Tests.Combat namespace, Management should resolve to Dorvevan.Tests.Management. I should check that it doesn't clash with the game's Vellezo.Dorvevan.Management namespace in any file that imports it.

The subtle edge is the timing of wake-up. The whole point of Scene.Make<T> was that fields are set while the GameObject is inactive. CombatUI, FighterPlacement, TargetSelector and the rest rely on their serialized fields being present in Awake. I need to confirm that World.Make follows the same deactivate, fill, activate order. If it doesn't, combat objects will wake with null references. The fader is similar: I should check that Stage.Fader wires the "fader" CanvasGroup and a short fadeDuration the way the old Scene.Fader did, since the combat flow waits on fades. FighterUIPrefab's Part<T> children also depend on the parent being built through Make, so they are covered by the same check.

No new test is needed, because this is a refactor. The existing combat scene tests and management tests are the guard. They must still build CombatUI and CombatMaker, run combat to completion and pass. Any test that used StepUntil must still compile against its new home and fail the same way when the awaited state never arrives.